The prefix that gets put in front of the "Show in Object Explorer" command's keyboard shortcut is read from the general settings object. It belongs with the other command and key-binding plumbing instead. The shortcut should still be composed exactly as before, with an empty setting still meaning no key binding.

Right now FindInOeCommands builds its shortcut by checking whether the configured shortcut string is non-empty. If it is, it prepends Global.Settings.KeyBindingShortCutPrefix and passes the result to CommandManager.AddCommand with the button command for OnShowInOEExecute. The prefix is really a property of how commands are bound to keys, not a user setting. So I'm taking it from Global.CommandEvents.KeyBindingShortCutPrefix, which is probably where the rest of the command wiring lives, and leaving the surrounding logic alone. The empty-string guard stays, so a blank setting still produces an empty shortcut and no binding.

The prefix value itself has to be moved or exposed on CommandEvents. Other callers of the old property probably need updating too, and I still need to check whether the Settings copy can be dropped. A test should pin down two things. A non-empty shortcut gets exactly the prefix in front of it. An empty one reaches AddCommand as an empty string.